Saving and favouriting artworks goes wrong in several ways. If renaming a favourite file fails, the texture still takes the new name, so it no longer matches the file on disk. When an artwork is saved and the next number is already used by a file, for example a favourite kept after all artworks were cleared, the previous newest save cannot take its numbered name. A new save written over a longer old one can leave stale bytes at the end. Loading without names looks in the wrong folder, so no newest saves are read.

In SetFavorite and ChanelFavorite the texture's name is set to newName before file.MoveTo runs. If the move throws, the catch logs the error, but tmpTex.name already carries the new name and points at a file that does not exist. The fix is to set the name only after MoveTo returns. That way a failed move leaves both the name and the file as they were. The doc comments on both methods say the texture name changes before the move, so they need updating to match.

In SavePngInLocal the previous "0new_" file is renamed to pngName_N.png, where N is PlayerPrefs.GetInt(pngName) + 1. That counter does not know about files already on disk. Favourites kept through a full clear, or any copy made by hand, can already hold pngName_N.png or pngName_N_favorite.png, and then the rename runs into an existing file. I could reset or resync the counter somewhere else, but checking the disk at the point of use is the direct fix. A loop that increments tmpInt while either the plain or the favourite name exists covers both forms. The new image is then written with FileMode.OpenOrCreate. If the old file is still there and the new bytes are shorter, its tail survives and corrupts the PNG. FileMode.Create truncates, which is what this write needs.

In LocalPng the per-folder path is built as PathURL + name + "/", and name is already "0new_" + item.Name. So it looks for the file in a folder called "0new_X", while the saves live in the folder named after item.Name. The folder should be PathURL + item.Name + "/", and the file name stays name + ".png". The "Unity" folder is still skipped as before.

A test should do a save, place a copy at HDCat_2.png by hand, save again, and expect exactly 0new_HDCat.png, HDCat_2.png and HDCat_3.png. That shows the taken number is passed over and nothing is overwritten. Another test should call LocalPng with no names after a save and expect textureDir to hold an entry keyed "0new_HDLong" with that name. The changes to the wrap in PngChange and to the Verification handlers are separate fixes and are covered elsewhere.